The chat accounts toolbar button still filters accounts by the old names for the account type and the chat folder types. These no longer match the renamed enums, so the filter needs to use the current names. Accounts that support direct messages or groups should keep appearing.

Right now ShouldDisplay in ControlToolStripButtonChatAccounts requires the AccountType.IM flag. It also requires that SupportedSpecialFolderTypes include ChatSpecialFolderType.Chats or ChatSpecialFolderType.Group. These members have been renamed across the project. IM becomes Chat, Chats becomes DirectMessages and Group becomes Groups, and similar renames happen elsewhere, such as Scheduling to Calendar and Email to Mail. So this check refers to names that are being retired and has to move to the new ones. I keep the logic exactly the same: the Chat flag plus at least one of the two folder types. Only the identifiers and the comment wording change.

Another variant of this button tests the flag bitwise instead. It needs the same rename, and any remaining uses of the old enum names probably need a project-wide search. A test should confirm three things. An account with the Chat flag and only Groups support is displayed. An account with the Chat flag but neither folder type is hidden. An account without the Chat flag is hidden even if it supports both.